Building the per-person day table in the report gets slow when a household has many people, activities and appliance uses. For every activity row, the code scans the whole appliance-use list again. The report should be produced faster without changing what it shows. Each row should still list the same uses in the same order.

Right now the nested loop walks each person's activity list from ActivityListsForAllPeople. For every activity it filters all of parameters.ApplianceUses on three things: PersonID matches the current person, ApplianceStartTime is at or after the activity's StartTime, and ApplianceStartTime is before the next activity's start (or 1440 for the last activity). The person check doesn't depend on the activity, yet it is repeated for every row. The cost is therefore roughly activities times all uses, and most of that work throws away other people's entries.

I'll move the person filter out of the inner loop. Inside the person loop, I'll materialise that person's uses once with ToList. The activity loop then filters only that smaller list on the time window. Where keeps the order, so each row's text is joined in the same sequence as before, and the bounds stay at >= start and < end. I'm not going to group by PersonID in a dictionary up front or sort and sweep by time. Either would change more code for little extra gain here. A test should confirm that the rendered rows are identical to before, including uses at exactly an activity's start time, uses at an activity's end time, and people who have no uses at all.